Looking up a child gadget by layout id quietly returns null when it is missing or of the wrong type, so a broken layout only shows up later as a null reference far from its cause. Callers that require the gadget want the lookup itself to fail loudly, naming the missing id.

Right now the generic FindGadget<T> just forwards to the non-generic FindGadget with the layout id and the recurse flag, then casts with "as T". The result is null in two cases: nothing matches the id, or something matches but is not a T. Settings gadgets such as TormeViaUpdateDataGadget build their layout, look up "button" and "auth_label", and have to null-check afterwards. If a layout is wrong, the wiring is skipped silently. I'll add an optional trailing parameter that defaults to false, so every existing caller keeps the null-returning behaviour. When it is true and the cast gives null, the method throws InvalidOperationException with the id in the message.

A type mismatch also counts as not found, which fits, since the caller cannot use the gadget either way. Callers need to use the real parameter name, _layoutid, when they pass named arguments. The settings gadget should be updated to match, and other call sites probably need a look. Tests should check three things: a present gadget is returned, a missing one returns null by default, and a missing or wrongly typed one throws when the flag is set.